Callers that talk to the session's service proxy directly get no credentials after the user logs in. The role form at login, which asks the proxy for the user's roles, is one of them. Setting the session's credentials should also make them apply to those direct calls, so the role lookup works.

Both SetCredentials overloads store the credentials on the session. One takes a user id and password, the other takes an ICredentials. Each sets UserId, Password and Credentials, but leaves the `proxy` field's own Credentials untouched. Code that goes through the session probably passes Credentials along. Code that calls `proxy` directly, such as the role form fetching the user's roles, runs with whatever credentials the proxy had before, probably none. I could make each direct caller copy the credentials across, but that repeats the fix at every call site and breaks again as soon as a new caller appears. So I set proxy.Credentials in the same assignment in both overloads, and note this in a doc comment.

In the ICredentials overload a non-NetworkCredential is passed through unchanged. Only UserId and Password become null, as they already do. A later call to SetCredentials overwrites the proxy's credentials too, which is what a changed password needs. A test should log in by choosing a role at the role form and check that the form offers the user's roles and that the server accepts the chosen role.